In the left file pane, changing the selection does nothing: the preview does not update, and clicking empty space leaves the old preview showing. If the selected entry was deleted or renamed outside the program, the list stays stale. Selection should update the preview and refresh outdated listings.

Right now ListView1 has no MouseUp or SelectedIndexChanged handling in this part of Form1, so nothing runs when the selection changes. I want a MouseUp that calls Quickview("", 1) when SelectedItems.Count is 0, so clicking empty space clears the preview. On a selection change I stop Timer37 and restart Timer9 instead of doing the work directly. That way fast runs of selection changes collapse into one delayed update. Timer9 probably drives that update, and what Timer37 does still needs a look.

Before restarting the timer, I check that the selected text exists as a directory or file under Form2.Location.Text, or is "..". If it does not, the listing is out of date, so I call EinlesenLokal and exit. When scrollViaKeys is 1, I skip the disk checks so arrow-key scrolling stays cheap. Tests should cover a file deleted outside the program, "..", keyboard scrolling, and clicking empty space. ListView2 probably wants the same handling.